When I play against the computer, the opponent never takes its turn. Once play passes to it, nothing happens, the balls stay still and the match stalls. The computer should play its turns on its own. It should pause briefly, as if thinking, after the balls stop. If it has ball in hand, it should place the cue ball. It should then aim one of its own balls (or the 8 once its group is cleared) at a pocket and shoot. Its accuracy should follow the chosen AI skill, so lower skill misses more often. Without this, single-player matches against the computer cannot be played.

The computer-opponent component today is an empty MonoBehaviour with only a summary comment, so nothing ever shoots for the AI. I am giving it an Update that only acts under these conditions: `MultiplayerManager.playWithAI` is set, there is a `ServerController` whose `isMyQueue` is false, the game manager reports `playing`, and the cue exists with `allIsSleeping` true. Whenever any of these fails, a turn timer resets. When they hold, the timer must run for `thinkTime` before the AI fires. The shot wakes the balls, which stops the next frame from shooting again. If a frame still sees everything asleep, the timer just restarts.

For the shot itself I use what the cue and game manager now expose. Ball in hand goes through `PlaceCueBall` at the cue ball's `initialPosition`, which `BallController` now records in Awake. Pockets are the trigger colliders under the table root, since ball code already treats triggers as pockets. Candidates come from `IsTarget` with `ShooterGroup()`, so open table, own group and the 8 after clearing all follow the rules code. For each ball and pocket pair I take the ghost-ball point, which sits two radii behind the ball on the line to the pocket. I keep the pair whose cue-to-ghost direction is best aligned with the ball-to-pocket direction, meaning the smallest cut.

This is a simple chooser rather than a planner. It ignores blocking balls and position play, which is fine for a first opponent. If nothing qualifies it falls back to the current `cue.aim`. The error is a random yaw of up to `maxAimError / AISkill` degrees. Power is a random 0.5–0.9 with no spin, sent through the same `Shot` used for human and network shots. `AISkill` is probably always at least 1, but I should check where it is set. Tests should check four things: the AI fires only on its turn and after the delay, it places the cue ball when it has ball in hand, it picks a ball from the right group, and its angular error grows as skill drops.